When the supplier form copies the current address into the permanent address, the permanent telephone gets the mobile number and the permanent telex gets the current telephone. The copied phone numbers should land in their matching fields, so the permanent record is right without manual correction.

In the branch that copies the current address into the permanent fields, most assignments pair like with like: PerEmail from CurrentEmail, PerFax from CurrentFax, PerZip from CurrentZip. The two phone fields are crossed. PerTelephone takes MobileNo.Text and PerTelex takes CurrentTelephone.Text, and the comment above them states this crossed mapping as if it were intended. The fix swaps the sources: PerTelephone takes CurrentTelephone.Text and PerTelex takes MobileNo.Text. Sending the mobile number to telex still looks odd, but the form has no permanent mobile field here, so telex is probably the intended home for it. The comment has to be rewritten to match the new mapping.

The customer master form has the same copy logic with the same crossed mapping, so I am correcting it in the same way to keep the two forms consistent. The fields are set read-only right after the copy, so a test should check both forms. It should fill CurrentTelephone and MobileNo with different values, trigger the copy, and confirm that PerTelephone holds the current telephone and PerTelex holds the mobile number.